Feeding paper with a length above 255 sends a malformed feed command, because the length goes out as a single hex byte while the maximum allowed feed is bigger. Also, a hex command string that fails to parse is still sent. Large feeds should work, and unparseable commands should be rejected.

Feed clamps length to the range 1 to Const_MaxFeedLength and appends length.ToString("X2") to Const_FeedForward. "X2" only sets a minimum of two digits, so anything above 255 becomes three hex digits. The printer reads one length byte, so the trailing digit probably corrupts the command. Lowering Const_MaxFeedLength to 255 would also avoid that, but it would silently reduce how far callers can feed. Instead I split the feed into chunks of at most 255, sending one command per chunk and returning false as soon as any SendCommand fails. The loop always runs at least once because length is clamped to at least 1.

Separately, the hex-string overload ignores the result of Processor.HexStringToBytes and passes possibly null data to SendCommand. I return false there when parsing fails. Tests should pin down that 255 sends one command, 256 sends 255 then 1, a failing send stops the loop, and an invalid hex string returns false without sending anything.